The form letter template's build routine is hard to read and maintain because its local variables have cryptic names, such as gstSht, SgusEnd, ppp, spr, tfName and tfValue. They say nothing about what they hold: the template sheet, its used row count, the progress share per item, the range searched for placeholders, and a description placeholder with its text. Rename them to describe their roles, so future fixes to placeholder handling are less error-prone. The generated form letters must stay exactly the same: same sheets, same order, same replacements and same progress reporting.

The routine takes the first sheet of the workbook as a template and rescopes the workbook names onto it. For each schedule item it copies that sheet after the last one built. It then runs a series of Range.Replace calls over rows 1 through the template's used row count, filling placeholders like <<Title>>, <<Start Date/Time Long>>, <<Duration>> and <<Description Line N>>. At the end it deletes the template if other sheets exist and activates the first built form. The logic is commented reasonably well, but the variables it runs on have opaque names: gstSht, SgusEnd, ppp, spr, tfName and tfValue. A reader has to work back from each use to learn what they mean.

What I want is a rename with no change in behaviour. gstSht becomes templateSheet, which matches how the comments already describe it ("rescoped template sheet", "Remove template sheet"). SgusEnd becomes templateRowCount, because it is the used row count of the template and it bounds the replacement range. ppp becomes percentPerItem, which is 40 divided by the item count and is added to startPerc after each item. spr becomes formRange, the row span of the copied form that every Replace works on. Inside the description loop, tfName becomes placeholder and tfValue becomes lineText, since one is the formatted "<<Description Line {0}>>" token and the other is the line that replaces it.

I could also fold the long run of near-identical Replace calls into a table of token/value pairs, or pull the all-day and timed branches into helpers. The code clearly invites that. I'm holding back for now. Reshaping the calls would change the order of the replacements. That order matters, because the comment says missing arguments make Excel reuse find settings from the previous search. A pure rename keeps every call, argument and ordering the same, so it can be reviewed at a glance and carries almost no risk. Structural cleanup can come later, on top of readable names.

The main risk is a name collision. The method already has locals named sht, lastExcelSheet, firstExcelSheet, title, location, calName, lines, line, form, ts and startPerc. The new names must not shadow any of these or anything else in the enclosing scope. I still need to check the parts of the method I'm not editing, especially the description setup before the loop and the code after the Replace calls, to be sure nothing is already called placeholder, lineText or formRange. The comments that mention lastExcelSheet and the 40 percent split still read correctly after the rename. The remark that the quotient goes unused when there are no items still applies to percentPerItem.

All of these are method-local, so nothing outside this method should need to change. No signatures, fields or public members are touched. The empty-range case is still handled: with zero items the loop never runs, firstExcelSheet stays null, and the Sheets.Count > 1 check still guards the deletion of templateSheet. The 255-character truncation of description lines stays exactly as it is, just under the new name.

A test should pin down that output is identical for a fixed set of items. It should check the number and order of the generated sheets, that the template sheet is removed when forms exist, and that the placeholders are filled as before. That includes both the all-day and timed branches for the date/time tokens and the duration. For the description, it should cover a description with fewer lines than the placeholder count, where the extra tokens are cleared, and a line longer than 255 characters, which gets truncated. A zero-item run should leave the template in place and activate nothing.